The host settings have no test coverage for how the CRM connection and target-directory names behave. I want a test that checks that the remembered CRM URL and organization come back together as one connection identifier, that clearing that identifier also clears the remembered URL, and that target-directory names are accepted or rejected as expected. This guards against regressions while the identifier's construction is being changed.

The `MSCrmSettings` getter for `CrmConfiguratorIdentifier` builds the identifier from the stored values. It passes `MruCfgUrl ?? ""`. For the organization it passes `CrmOrganizationIdentifier.Unspecified` when `MruOrgName` is null, and otherwise a new identifier built from `MruOrgName` and `MruOrgGuid`. The enclosing construction, not the organization one, now takes one more trailing argument, which I pass as null. Probably the identifier's constructor has gained a parameter. Nothing tests this mapping today, so a mistake in the extra argument or a wrong argument order would go unnoticed. I also need to check that `Renlerio.Core.Utility` is imported wherever the new dependency is used.

I'm adding a single fact to the existing test class, next to the `ScriptPath` check, rather than opening a new class. It starts from `HostSystemSettings.CreateNew()` and sets `MruCrmUrl` and `MruOrgName`. It then compares `CrmUrl` and `Organization.Name` as one tuple, so a failure shows both values together. It also pins the reverse direction: setting the identifier to null must leave `MruCrmUrl` null. Finally, `ValidateTargetDirectory` should accept "Out_01" and reject "out-1". I'm only pinning those two examples and not asserting a broader naming rule.